On the CSV import page in Administration, the import instructions do not appear when the page first opens. Also, after an import reports errors, exporting the error grid does not include the error rows. Admins need both the guidance and a usable export of what failed.

Page_Load is currently empty, so ImportInstructions never runs when the page is first requested. I'll call it on the initial GET only, behind !IsPostBack, so postbacks such as the import itself don't redo it. The error grid is filled once, when tableError has rows: RadGridErrors.DataSource is set to that table and DataBind is called. The export runs on a later postback. By then the DataSource is gone, and that handler makes the hidden columns visible and calls Rebind with nothing to bind to.

Re-running the import to rebuild the table isn't practical, because the uploaded file probably isn't available on the export postback. So I'll keep tableError in ViewState when I bind it and set it back as the DataSource just before Rebind. A DataTable serializes into ViewState, though it makes the page heavier. Session would also work but ties the data to the user rather than the page. If there were no errors the ViewState entry is null. The export control probably sits in PanelErrors, which is only shown when there are errors, but that needs checking.

Tests should cover three things: a first GET shows the instructions; an import with bad rows lists the errors; and an export on the following postback contains those same rows.